The regression screens cannot get what they need from the shared data-type and calculation-option utility. The data-set setup page lists variables by description and has to turn them back into variable names when saving. It also has to know whether a data type allows isothermal or isobaric conditions, and today the variable lookup returns only descriptions and a count. The calculation-option page needs the regression classes, each class's model types and objective functions, the list of data types, and an option's equation picture. Without these, neither page can be filled or saved properly.

Right now getDataVariableList walks the data types. For each one whose name matches and whose reqVar is set, it collects the names of the matching dataVars and puts their descriptions into the out list. The third out value is just names.Count. A caller therefore gets names and descriptions but nothing else: not the variable enum, which setDataSetUpInfo needs as shorts, and not the data type's allowIso. The count adds nothing the caller could not read from the returned list. The setup page also shows descriptions, and its OK handler calls GetVarNameFromDesc to turn each one back into a name, which doesn't exist yet.

I'll change the signature rather than add a second lookup. dataVarsOut will carry the DSVarInfo objects themselves, in the same order as the names, so callers can read desc, name or _enum from one entry. The count becomes allowIso, taken from the matching type. I'll set allowIso before the reqVar null check, so a type that requires no variables still reports its iso allowance, and I'll start it at 0 so an unknown data type reports none. The cost is that every existing caller of getDataVariableList breaks. Any caller that used numVar should read names.Count, and any caller that treated dataVarsOut as strings must now read .desc. I need to find and update each one.

For name and description conversion I'll add two small linear lookups over dataVars. When nothing matches, each returns its input instead of null. That way a variable unknown to the table still shows up and still saves under the text it had, instead of turning into a blank or throwing. getDataTypeList simply projects the names of dataTypes.

The calculation-option side needs a list of classes. I'll derive it from CalcOption.e_RGTYPE, leaving out NOENTRY, instead of keeping a separate hard-coded list, so the two cannot drift apart. getModelData keeps the wide out signature the option page probably expects. For PROPERTY the model types are the values of CalcOption.GetTDepPropEntries. Several properties probably share a model, so I take the distinct values sorted by their text. Every other class asks RGDataAccess.GetEosLactListNames and falls back to an empty list on null. Equations, units, vapour fugacity and Poynting lists stay empty for now, and subModelType stays null. Callers must tolerate that and not index into those results. Objective functions come from CalcOption.GetObjFuncNames, with an empty array if that returns null.

The equation picture gets an overload that takes a CalcOption and passes its RegClass, Equation, ModelType and GetBankFormat() on to the existing path builder, probably the four-argument GetCalcOptionEqnFilePath. Callers then don't have to unpack the option themselves.

Tests should check several things. getDataVariableList should return names and DSVarInfo entries of equal length and matching order, and give the right allowIso both for a type with variables and for one whose reqVar is null. An unknown data type should give empty lists and 0. The name and description lookups should round-trip, and each should return its input unchanged when it is unknown. getRegressionClasses should never contain NOENTRY. For PROPERTY, getModelData should give a sorted list without duplicates, and a class with no engine list should give an empty model list rather than null.